A job created through the job service's Add has no master contact list. So when an RFI names a contact for that job, the contact never shows up among the job's contacts. A job added this way should get its own contact list, and contacts that RFIs pull in should land on it.

Today the job repository's Add probably falls through to the base insert. That base insert only writes the mapped job fields, so JCNTLST stays empty. With no master contact group, saving an RFI with a ToContact has nowhere to attach the contact, and GetContactsForJob returns nothing for the job. I'll override Add so it generates an uppercase GUID for JCNTLST before inserting the job row. It then inserts a matching ABM_MASTER_CONTACT record keyed by CTID, named "Job <number> contacts" with CTTYPE 3. That mirrors how a job contact list is an Address Book group. Fixing it at creation means every later consumer sees a real group. The alternative, making the RFI save path create the group lazily, would spread that logic around. AddAndIgnoreAuthFailure probably needs the same treatment, which still needs a look.

The test seeds the company and adds job "200", which I expect to get Job_Index 2. It then saves an RFI whose ToContact is Ann and asserts that GetContactsForJob(2) yields exactly "Ann Architect". That pins down both the list's creation and the RFI joining it.